The servlet response wrapper on ServletResponseMessage has two problems. First, AddDateHeader and SetDateHeader put the raw millisecond count into the header as plain digits, when HTTP clients expect an RFC 1123 date. Second, after Reset(), anything a servlet writes through the output stream it already holds never reaches the message content, so the body comes out empty or stale. I want date headers to be real HTTP dates, and I want output written after a reset to become the response body.

Right now AddDateHeader and SetDateHeader turn the long into text with JLong.ToString and pass that on. The value is milliseconds since the Unix epoch, so I'll build a UTC DateTime at 1970-01-01, add the milliseconds, and format it with the "r" pattern under the invariant culture. That gives the RFC 1123 form whatever the host culture is. The date-header helper in the framework servlet layer has the same raw-number behaviour, so it gets the same conversion.

Reset() clears the status to 200, clears the headers and installs a fresh BytesMessageContentCache. M_stream still points at the old buffer through M_delegate and M_writer, though, and its own doc comment admits this. Later writes go to a buffer nothing reads. Replacing the stream object would not help, because callers may already hold the reference from GetOutputStream(). So I'll keep M_stream and re-point it instead. I'll create a new JByteArrayOutputStream, make it the content through a BytesStreamMessageContentCache tied to that stream, then set M_delegate to it and M_writer to a new JPrintWriter over it. The committed check stays first and behaves as before. I'll also fix the doc comment so it matches.

The test should write "<old/>", call Reset, write "<new/>" through a freshly fetched output stream, and assert that the content bytes are exactly "<new/>". A date-header test for a known instant would also be worth adding.